The quantity price rows on the price screen show wrong unit prices for items whose sales unit differs from the stock unit. The row quantities are in stock units, like the quantity breaks, so each row should land on the matching break and still show the price of one sales unit.

Right now calcUnitPrice passes _Item.SalesUMConvFctr as the conversion factor to RegularItemPrice, together with a quantity that is already in stock units. That factor is probably applied to the quantity before the break lookup as well as to the result, so a row can land on the wrong break whenever the factor isn't 1. The fix is to call RegularItemPrice with factor 1, so the stock-unit quantity is matched against the stock-unit breaks unchanged. Then I multiply the returned per-stock-unit price by SalesUMConvFctr to get the price of one sales unit. I'd rather not divide the quantity by the factor instead, since that introduces rounding on fractional quantities.

Items with factor 1 should give the same price as before. The catch still returns 0 on any exception. The doc comment needs to say that quantities are in stock units. A test should use an item with factor other than 1 and a quantity just past a break, and check that the price comes from that break multiplied by the factor.